The device test harness can launch the app and wait for pages or output lines, but tests cannot yet act like a user or check what reached the server. We need scenario tests for launch, store start and product groups. They must tap tiles, buttons and toolbar items, pick list rows, and read back the orders the server holds for this device, waiting until the expected number appear. Tests also import the harness statically, so its members should not share names with common Xamarin.Forms types such as Page and App. A test should read as a plain user story.

Today the harness exposes the current page as a static property named Page and the application as App, plus WaitFor, WaitForPage and WaitForLine. The new test classes use `using static` on the harness, so a member called Page or App probably collides with the Xamarin.Forms Page type and the app's App type inside test code, and the test could bind to the wrong one. I'll rename them to Shown and CurrentApp and update WaitForPage to match. Any other callers of the old names still need a look.

For server state, I want tests to read orders exactly as the app does, not through a separate HTTP client that might drift from the app's base address or auth. BaseViewModel already has ClientGetAsync, probably protected, so a small nested sealed subclass can call it for "api/orders". I'll start the call on the main thread through Main and block on the result from the test thread. WaitForOrders polls up to 200 times with a 100 ms sleep while the count is below the target. It then asserts the count equals the target exactly, so extra orders fail instead of passing quietly.

For user actions I'll simulate the real controls rather than calling view-model commands directly. A tile tap sends SendTapped on its first gesture recognizer, which assumes that recognizer is a TapGestureRecognizer. A button uses IButtonController.SendClicked, and a toolbar item is found by its text and activated through IMenuItemController. A list pick sets SelectedItem. All of these run on the main thread. Tiles come from the BindableGrid named "ProductsGrid", which needs the CustomViews namespace. The tests should pin down several things: the hello-then-store launch, the error and Try again path when the server is down, restored unconsumed purchases appearing as one order with status "Restored", and tiles followed by the init alerts.